When a dependant is added in the same generation that also produces an S-2206 for the worker (for example after a salary change), the S-2205 for that worker either does not show the dependant change or loses it on a rerun. The S-2205, with its "dependants changed" flag, must be produced the same way on every run, even when other events are generated beside it.

MontaSetAnt looks for the previous version of the dependant: same company, person and NroDependente, generated before the current DataGeracao/HoraGeracao. It joins ESO_CAD_TRABALHADOR_DEP to ESO_CAD_TRABALHADOR and excludes only pending S-2205 rows (t.Evento <> 'S-2205' OR t.Exportado IN ('S','E')). Any other event type counts as a baseline, whatever its export state. So a pending S-2206 from the same generation, which probably stores the worker's current dependants too, becomes the "previous" version. The new dependant is already in it, the comparison finds nothing changed, and the flag in ChaveAlteracao goes away. Because this depends on the order and timing of generation, the result can differ between reruns.

Rather than adding more event types to exclude, I'll list the ones allowed as a baseline. That means an S-2205 only if it was sent (Exportado 'S' or 'E'), or the S-2200/S-2300 admission record. I keep the existing exported condition and add t.Evento IN (?, 'S-2200', 'S-2300'). That adds a placeholder, so "S-2205" has to be passed twice and the parameters must stay in order. With no match, mRetorno = 1 as before. The S-2205 test should insert a dependant and raise pffValorSalario so an S-2206 appears. Then across three runs it should check that there is exactly one S-2206 and that the S-2205 still has '1' at position 194.